The addon's flight-control side is incomplete. Scripts cannot reach the GRTLS TAEM step or its E5 number on the guidance that TGSETUP builds, so they should get GRTG (a list of 10) and GRTGE5 (a list of 4), and a failure should come back as "error ..." the way TGCYCLE reports it. The fly-by-wire channel also lacks script access. Scripts need LEVERLIVE, YAWJETAXES, FBWAUTH, FBWPILOT, FBWAUTHS and FBWAUTHSON. The vessel also needs one handler that applies only fresh controller commands, so that the pilot's input is not overridden by stale ones.

TGSETUP leaves its guidance in `tgm` and any failure text in `tgErr`. TGCYCLE then runs a cycle on that guidance and, when it fails, returns "error " plus the message. GRTLS has no entry point of its own yet. The ascent DAP, the OPS-2 DAP, hand-off hold and station keeping all need to put pitch, roll and yaw on the vessel, but no single fly-by-wire handler combines them. The channel's state also has no home in this part of the class. That state is the commands with their UT stamps, the pilot readback, the saved RCS axes that `YjAxes` uses, and `consts`, `tgm` and `tgErr`. I declare all of it here, next to the code that owns it.

For GRTLS I add one method, `TgGrtls`, with a flag that selects E5. It returns `Structure`, so one method can give a lexicon, a scalar or an error string. I prefer that to two near-identical methods or a typed return, because a typed return would force the error path to throw into kOS instead of returning text the way TGCYCLE does. When `tgm` is null the reply is "TGSETUP first (...)" with the last error attached. Any exception is stored in `tgErr` and returned as "error ...". The real work is in `TaemgKos.Grtls` and `TaemgKos.GrtlsE5`. Both probably still need a look for how they handle a list of the wrong length.

The handler is a single static `YjFbw` hooked through `FbHook`. `FbHook` unhooks the previous vessel when the vessel changes, and it removes the handler before adding it so the handler never runs twice on one vessel. I avoid one handler per controller because several OnFlyByWire subscribers would overwrite each other in an order I don't control. With one handler, the pilot's input is read first and each controller that is on ticks in a fixed order. Only then does each axis take its command, and only if the command's stamp is within `FB_FRESH` (0.5 s). A stale axis keeps whatever the stick or stock set.

Stamps start at -1e9, so an axis reads as never set until a controller writes it. The translation is stored with X and Z negated, which matches how PxTick reads it. Once every controller is off, the handler unhooks itself and clears `yjVessel`.

`FbAuth` sums the absolute positive and negative potential torque per axis over every enabled `ITorqueProvider`, skipping any provider that throws. It takes the mean of the two and divides by MOI to give deg/s². An axis with MOI at or below 1e-6, or with a NaN or infinite sum, gives 0. FBWAUTHS calls SockFarTrim's `StockAuth` through reflection, found via the `FarTrim` lookup, and divides it by MOI the same way. When `FarTrimAuthOn` is false it falls back to `FbAuth`.

Elsewhere, the controllers must stamp `fbT`/`yjT` and call `FbHook` when they start. `RegisterLever` and `RegisterYawJet` need to be called from the registration list, which probably still needs checking. A test should pin down several behaviours. A command 0.4 s old overrides the stick, while one 0.6 s old leaves the axis alone. Turning every controller off unhooks the handler. GRTG before TGSETUP returns the "TGSETUP first" text. An axis with zero MOI reports 0 authority.